When a TrueType font is embedded as a subset, the PDF writer emits its base font name without the six-letter subset tag the PDF spec requires. In encoding Differences arrays it also uses whatever AGLName returns even for characters outside the glyph list. Viewers can then misidentify the subset or fail to map those characters to Unicode. Subset fonts should be named per spec, and non-list characters should map through the font's cmap.

Right now the font-name getter builds its result only from InternalName, filtering out control characters, non-ASCII and the PDF delimiter set. An embedded subset therefore carries the same name as the full font. I'll prefix a tag when both _embed and _subset are set. I'll derive the six uppercase letters from _index by repeated mod/div 26, then add '+'. That keeps the tag deterministic and distinct per font index, with no need for random state. The tag is written before the filtering loop, so the loop leaves it alone.

For the Differences array, I'll look ch up in TTF.Defs.AGLNames. If it is missing, I'll emit "uni" plus four hex digits, so viewers fall back to the Unicode cmap. Widths are unchanged. Characters above U+FFFF would need more than four digits, but a char can't hold those anyway. A test should check that an embedded subset name begins with six capitals and '+', a non-subset name has no tag, and an unlisted character yields uniXXXX.